The UI test suite contains a test that tries to prove the Importance and OnMyPlate cells render pictures rather than numbers by counting dark pixels in a grid screenshot. It doesn't reliably verify that, so it should be dropped, leaving the other grid tests intact.

The test ImportanceAndOnMyPlateCellsShowTheirPicturesNotTheirNumbers creates an activity, draws the whole Grid to a Bitmap with DrawToBitmap, shrinks each of the two cell rectangles by 3 pixels, and counts pixels whose brightness is below 0.3, asserting the count is zero. That is an indirect proxy: it depends on rendering details (theme, font smoothing, DPI, how DrawToBitmap captures the grid, the cell UI element rects) rather than on what the cell actually displays. A picture that happens to contain dark pixels would fail it, and a faint number could pass it. It isn't a trustworthy check of "pictures, not numbers".

I'm removing the test outright rather than tuning the threshold or inset, since any new magic numbers would just move the fragility around. Nothing else in the file needs to change. Neighbouring tests such as SubActivitiesMenuSetsTheWholeSubtree stay as they are. If this behaviour needs coverage later, it should probably assert on the cell's appearance or value-list configuration instead of on pixels.